Several commands on the in-place text editor's ribbon do nothing when run. A plug-in that opens an MText in the in-place editor and fires one of these commands, either by name through Application.UIBindings.InplaceTextEditor or from the ribbon, sees no effect. The affected commands are the field dialog, close, defined symbols, numbering, paragraph alignment options, character set, options, uppercase and lowercase. Each one should act on the editor that is currently open, the way the other editor commands already do. When no editor is open, each should do nothing quietly and not fail.

Right now these command classes, FieldDialogCommand, CloseCommand, DefinedSymbolsCommand, NumberingCommand, ParagraphAlignmentOpionsCommand, CharacterSetCommand, OptionsCommand, UppercaseCommand and LowercaseCommand, have only a constructor. They derive from IPECommandBase and do not override Execute, so calling them through ICommand probably falls through to a base implementation that does nothing useful. The test command TESTIPE opens an MText in place, selects text with QuickFindText, and then looks up an editor command property by name through reflection and executes it. For every one of these classes, that run is expected to have no effect currently. The closing line prints whether the editor is still active, and after CloseCommand it ought to report "(closed)".

The fix is to give each class an Execute override. Each override asks Module1.acedGetCurrentInplaceTextEditor for the live editor and hands it to the matching native entry point. Case changes and close go through fnuppercase, fnlowercase and fnclose. Numbering goes through fnnumbering. The menus and the field dialog use the fin__TXTEXT__ functions: RunFieldDialog, ShowSymbolMenu, ShowParagraphAlignmentMenu, ShowCharacterSetMenu and ShowOptionsMenu. The oddly named fin__TXTEXT__ functions are the native hooks that actually exist, and I will call them as they are. Each method is marked unsafe because the editor comes back as a native pointer. Each ends with GC.KeepAlive(this), so the managed command object stays alive until the native call returns.

I could move a shared "get editor, call if present" helper into IPECommandBase. For now I am keeping each override self-contained, because the native function differs per class and a helper would need a function pointer or delegate for every call.

The main edge case is that no editor is active, for example when the ribbon command fires after the editor has closed. The null check covers that, and the command does nothing. The parameter argument is ignored, since none of these operations takes input. Close is a special case: after fnclose the editor pointer should no longer be used, and nothing after the call here touches it. The other command classes, such as LineSpacingMultiplesCommand, AttachmentPointCommand, BackgroundMaskCommand and RedoCommand, probably still need a look to see whether they are wired up the same way.

A test should run TESTIPE with a short text. It should select part of the text, run UppercaseCommand, and check that the selected part is uppercased in text.Contents. Doing the same with LowercaseCommand should reverse it. Running CloseCommand should leave editor.IsActive false. The menu and dialog commands are interactive, so for those a test can at most confirm that they open without error. Each command should also be executed once with no editor open, to confirm it returns without throwing.